The rounding of a decimal amount gives the wrong result on machines whose culture uses a point as the decimal separator. There the third decimal is never examined, so the truncated value comes back unrounded. Rounding should behave the same whatever the regional settings are.

The method truncates curBetrag to two decimals via integer arithmetic, giving curErgebnis. It then converts curBetrag to text with the current culture's ToString and looks for a comma to find the digit after the second decimal place. On a German-style culture that works. Under an English or invariant culture the string uses a point, so IndexOf(",") returns -1, intPositionKomma becomes 0, the guard intPositionKomma > 0 fails, and the truncated value is returned without rounding. I could search for either separator, or ask the current NumberFormatInfo for its separator. Formatting with CultureInfo.InvariantCulture and searching for "." is simpler, because invariant decimal output always uses a point and has no group separators.

Amounts with no fractional part, or with two or fewer decimals, still fail the separator or length check and return the truncated value, as before. Negative amounts also need a look in the unseen rounding branch. A test should run under a point-culture and a comma-culture and check that an amount such as one ending in a third decimal of 5 or more rounds up in both.